The web service data class has some leftover clutter. A meeting-room lookup parses the response into a JObject and never uses it. Several methods, including the cluster login loop, the user account fetch and the user and device list parsing, copy a value into a temporary variable only to assign or return it on the next line. This is a behaviour-neutral cleanup. The code should read straightforwardly, with no wasted parse and no pointless locals, and callers should see identical results.

In the meeting-room method, the code calls JObject.Parse on the response, stores it in rawResponse, and then deserializes the same string into a MeetingRoom with JsonConvert. The JObject is never read, so the string gets parsed twice for nothing. There is one subtlety. If the response is valid JSON but not an object, for example an array, then JObject.Parse would throw where DeserializeObject might not. Dropping the parse could change behaviour for such malformed input. I accept that, because the result was never used, and the deserializer remains the real consumer of the response.

The other spots are just extra temporaries. In the cluster loop, addressResult is assigned straight to result. In the reconnect path, users is copied to result before it is returned. In the user and device parsers, the filtered ToList output goes into result and is returned on the next line. I can assign or return these expressions directly. The ones in the cluster loop and the user and device parsers still sit inside the same try block, so the catch handling is unchanged. The _userCache assignment is still part of the returned expression, so caching the unfiltered list before filtering by usageType stays intact.

A related cleanup in the dialog helper drops a redundant "as Window" cast after Activator.CreateInstance<T>(). That probably depends on T being constrained to Window, which still needs a check before I rely on it. No behaviour should change anywhere. Tests should confirm three things: meeting-room deserialization returns the same object, the user list excludes personal usage types and fills the cache, and the device list keeps only shared devices.